ContactBase still registers new and copied contacts through its own table accessors (db.Tables.Contact.Add and CopyTo). The surrounding record classes now go through a single typed-table lookup on the data set. Contacts should register and duplicate the same way, so the contact table is reached through one path everywhere.

Today the ContactBase constructor that takes a DataSetBase adds itself through db.Tables.Contact.Add. The copy constructor calls ec.Database.Tables.Contact.CopyTo(ec, this) when the source has a database. Both then assign a fresh ContactId if it is still Guid.Empty. Elsewhere, Intention, Environment, DatabaseRecord and the Contact partial class are moving to DataSetBase.TableOf(RecordType), using InitializeRecord for new records and DuplicateRecord for copies. Contact already calls TableOf(RecordType.ContactsTable) for lookups and SetDatabaseTable, so ContactBase's old path is now the odd one out. If the old per-table accessors go away, it probably breaks.

I swap the two calls for TableOf(DataSetBase.RecordType.ContactsTable).InitializeRecord(this) and DuplicateRecord(ec, this), keeping the Guid assignment and the null-database guard. The argument order matches what Intention and Environment pass: source first, then the new record. A test should check three things: a new contact lands in the contacts table with a non-empty ContactId; a copy is registered through DuplicateRecord; and copying from a record without a database still skips registration.